The disposable generator's field-only case is only tested as a class nested inside an outer partial class. That isn't how the real consumer, FastSettingViewModel, is declared. The test should cover the top-level, field-only shape that production code actually uses.

The test source puts FieldOnly, a sealed partial class marked [Disposable] that declares only a CompositeDisposable field and exposes its IsDisposed state, inside a partial Outer class. The runtime check then loads it by the nested name "App.Outer+FieldOnly". So the scenario that matters most, a top-level view model that declares the field and nothing else, is never exercised directly. The nested form also ties the test to whatever the generator does for containing types.

I am moving FieldOnly to the App namespace level with a short comment pointing at FastSettingViewModel, and changing the lookup to "App.FieldOnly". I am not adding a top-level copy next to the nested one, because the nested shape is not the point of this test. The assertions stay the same: after a cast to IDisposable and a call to Dispose, Disposed must be true, which shows the generated Dispose reaches the field. The bare case above, which relies on its own Dispose forwarding to _bag, is unaffected.